Several local variables in the app have names that don't say what they hold. Examples are a generic numbered navigation page wrapping the map page, version variables that confuse the running app version with the last stored one, and an array of values called "names". These make the code harder to read and maintain. They should be renamed to describe their contents, with no change in behaviour.

In the flyout setup, the Detail page is built as a NavigationPage around mapPage. It is stored in a local called navigationPage2, which only marks it as the second navigation page after the Flyout's navigationPage. I'll call it mapNavigationPage so it is clear that it hosts the map. The bar background colour, the bar text colour and the Detail assignment stay the same. This is a pure local rename, so nothing outside the method refers to it.

The same cleanup touches other files. In the version check, curSdkVersion holds the running app version and curVersion holds the last saved version. Those become curAppVersion and lastAppVersion, and the upgrade comparison, the saves and the null check all stay intact. In the stage result cell, the array from GetValues becomes values, and ll becomes label. A redundant temporary in CreateStartPage is also inlined. There is no logic to test beyond confirming that the build succeeds and that the map page, the release notes and the stage cells behave as before.